The SVC09 screen fails to build. Its default production date range should start at the current hour, truncated, and run to now (at 14:37 that is 14:00 to 14:37). Today it relies on an hour truncation that the date helper does not offer.

The screen sets dtcDPRODQ's default from GlobalClass.GetSysDate(). It computes the start by calling GlobalClass.TruncDateTime(sysDate, DateTimeType.Hour). DateTimeType has no Hour member, so that line cannot compile. The file also imports both QUADEDOR.Global and QUADEDOR.SVC03, which probably makes the bare name GlobalClass ambiguous. I will add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, so GetSysDate resolves clearly.

I could add an Hour value to the enum and teach TruncDateTime about it. That would mean changing shared helper code that other screens probably use. Other screens already work around missing period types locally, as the ten-day helper for UI_SVC_1364 does. So I will build the start here: year, month, day and hour from sysDate, with minutes and seconds set to zero. A short comment will record why. Building it this way also drops milliseconds, and it stays correct at the top of an hour. A test should check that 14:37:25 gives a start of 14:00:00 and an end equal to the system time.